The plot series tools (FFT filtering and series-to-series arithmetic) no longer build against the reorganized shared numerics library. The FFT filter now returns its arrays differently, and the old interpolation helper is no longer where this code expects it. These tools should compile against the shared library again and give exactly the same results as before.

In the FFT filter action, the code builds `numArray1` and `numArray2` as null and passes them to the `EVRALIX.Common.Numerical.FFTFilter` constructor by `ref`. The filter now declares those two outputs as `out`, so the call has to pass them with `out`. The arrays are only read after the constructor returns, so the `ref` to `out` switch changes nothing at runtime. The null initialisers become redundant but do no harm. The check on `numArray2` being non-null and non-empty still decides whether a new series is created, so selected series that yield nothing are still skipped silently.

In series arithmetic, `SysUtil.Interpolate_Array_DS` is no longer where the code expects it. I point the call at the interpolation routine in `Common.Numerics` and pass the same arguments: series 1's X, the series 2 arrays, `serie2.Points.Count - 1`, `0`, `false` and series 2's invalid flag. The float cast and the invalid-flag fallback stay as they are.

Other plot files need the same kind of re-pointing. Group comparisons move to `Common.Enums.Group`, `SmartMaxMin` to the axis-scaling helper, and `Generic_Options` to `Common`. A test should pin the documented example: series 1 point (2, 5), with series 2 interpolating to 3 at X = 2, gives 8 for "+" and 2 for "-". It should also check that an FFT filter with empty output adds no series.